The paging code in the board and leaderboard screens uses throwaway names like `temp`, `tmpIndex` and `num` for values that carry real meaning: the next page's start, the entries still left, the rows shown now. That makes the next/previous page arithmetic hard to follow and review. I want these names to say what they hold, with paging behaviour left exactly as it is.

In the board handler's next-page path, `temp` is computed as `mList.Count - (mList.Count - mCurCount)`, which works out to `mCurCount`. It then becomes the new start and bounds the fill loop. I'll call it `current`. In the previous-page path, `temp` counts the active rows in `mListGroup` before they are hidden. It is then subtracted, along with 3, from `mCurCount`, so `currentCount` fits. The leaderboard handler has the same two patterns for both the time-mode and high-score lists, and I'll rename them in the same way: `tmpIndex` becomes `remaining`, since it is the list count minus the current count, and `num` becomes `currentCount`.

This is a rename only. I am deliberately not simplifying the redundant expression or touching the subtract-then-refill arithmetic. Those may deserve their own look, but mixing logic changes into a naming pass would make review harder. Each new name has to stay local to its block and must not shadow an existing field. A check should confirm that paging forward and back on each screen shows the same rows as before.